The plugin no longer builds against the current Alrizo.Objects model. It still uses old member names: MetadataType.Integer for the sale's SESSION_NO metadata, and PayIn, PayOut, MiscExpense, Sale, SaleTip and EndDayCash for cash transactions. Those names appear to be gone from the shared enums. Every place that writes sale metadata or builds cash transactions from payouts, payments, tips and drawer counts needs to use the model's current names, so the plugin compiles again and keeps reporting the same money movements under the right categories.

This file builds sales and cash transactions for the shared Alrizo.Objects model. The sale's SESSION_NO is stored as metadata of type MetadataType.Integer. Payout rows from tblPOUT become PayIn, MiscExpense or PayOut, chosen by the sign of _amount and by PO_TYPE. Cash paid on a bill is tagged Sale, the cash tip difference SaleTip, and the declared drawer cash from tblDRAW EndDayCash. The model's enums have probably been renamed and merged, and the companion edits elsewhere point the same way: SimpleInteger and INT become Number, CheckStatusType.open becomes Open, and CheckPaymentType.creditCard becomes Credit. So this plugin now fails to compile wherever it uses the old names.

I am fitting the plugin to the model rather than adding aliases back into Alrizo.Objects. The model belongs to every plugin, and other plugins are already being moved to the new names, so reviving old names there would keep two vocabularies alive. For metadata, Number matches what the timecard and tax code now use. For cash, the new names line up with the description prefixes this code already writes. "CASH_RECEIVED_" goes to CashReceived, "CASH_TIPS_" to CashTips and "CASH_COUNTED_" to CashCounted, which makes the mapping easy to read. The description strings, amounts and timestamps stay as they are.

The payout branch needs the most care. A positive amount with PO_TYPE 0, the due-bill case by its comment, becomes CashIn. A positive amount with any other PO_TYPE used to be MiscExpense and now becomes CashOut. A non-positive amount was PayOut and is also CashOut. That means two categories that used to be separate now collapse into one. I should confirm that downstream reports do not need to tell misc expenses from payouts before I accept that. I also need to check that the cash-change transaction still compiles. Its type falls outside these edits, so whatever it uses must still exist in the model.

A test should pin the mapping down by feeding payout rows in three cases: a positive amount with PO_TYPE 0, a positive amount with another PO_TYPE, and a zero or negative amount. It should check that the first gives CashIn and the other two give CashOut. It should also check that a bill with cash paid and a cash tip difference gives CashReceived and CashTips entries with the unchanged descriptions. A drawer row should give CashCounted, and the sale's SESSION_NO metadata should carry type Number with the integer as its string value.